In the course settings dialog, when a teacher adds a second course and checks one of its versions, the volume that ends up selected in that row's dropdown is not recorded unless the teacher changes the dropdown by hand. Saving should keep every chosen course, and clearing should still empty the list.

Right now the row's volume combo only notifies its owner through SelectionChangeCommitted, and WinForms raises that event only for user interaction. When code sets the selection, for example when a version row is checked and its combo is filled and a default volume is picked, no VersionRowComboSelectedIndexChangeClick is raised. The dialog probably never learns which volume is in use, so that course's volume is lost on OK. I'm switching to SelectedIndexChanged, which fires for both programmatic and user changes. It also fires with index -1 when items are cleared or the selection is reset, so I guard on SelectedIndex >= 0 to avoid handing the parent an empty selection. One trade-off is that re-picking the same item no longer notifies, but nothing should depend on that.

The handler may now run during population, possibly more than once. Whether the form-side handler tolerates repeated calls still needs a look. A test should check a signed-in teacher's flow: pick a second subject, check a version, press OK, and confirm that both volume ids are saved in order. It should also confirm that deleting courses leaves the list empty.